Several identifiers in the IAP and save-data code are misspelled, and the typos make the code harder to read and search. The public static flag on IAPInitializer that turns the error dialogs on or off is spelled "EnebleErrorDialog", and the game's state handling sets it by that name. The purchase-handling local "itemelementToBuy" and its parameter and doc tag have inconsistent casing. Similar typos exist in other files. Please correct the spellings across the project so that every caller still compiles and behaviour stays exactly the same.

Today IAPInitializer exposes a public static bool named EnebleErrorDialog. Initialize assigns it from withErrorDialog. The offline branch reads it before calling SceneData.DialogManager.ShowNetworkErrorDialog, and the failed-initialization branch reads it before ShowIAPErrorDialog. The purchase path looks up an item with itemMaster.First, keyed on IdUnityIAP, and stores the result in a local called itemelementToBuy. It switches on the item's Category and passes the item to IncreaseUnlock or IncreaseHint. IncreaseHint also uses itemelementToBuy as its parameter name and in its param doc tag. Nothing is broken at runtime. The names are just misspelled or cased inconsistently with the surrounding camelCase, such as itemElement in the lambda.

I'm renaming in place rather than adding a correctly spelled alias next to the old field. A second static bool would split the state: one caller could set the old name while Initialize reads the new one, and the dialog behaviour would silently diverge. A property forwarding to the old field would keep the typo alive. Because the flag is public and static, every external writer has to move at the same time. The game-state code sets it to true for Shop, LevelSelect and Result and to false otherwise, so that code switches to EnableErrorDialog too. I still need to search the rest of the project, including any scenes or editor scripts that might refer to the name as text, for remaining uses.

The local and parameter renames stay inside this file, so they carry no risk beyond keeping the param tag in sync with the parameter. The same cleanup covers other typos found elsewhere: TextData's parasmsObjects parameter, and the SaveData members HintCountOfPenaly, UpdatInfoHistory and AddUpdateHitory. Renaming AddUpdateHitory means its callers need updating as well, and so does the world-info method FirstStageOfMulitiLine. One edge case: if any of these names are serialized or looked up by reflection, a rename could drop stored values. A static field isn't serialized by Unity, but the SaveData members deserve a quick check.

There is no behaviour to test beyond what already exists. The check that matters is that the project compiles with no lingering references. After that, a quick pass confirms the error dialogs still appear in the Shop, LevelSelect and Result states, both offline and when IAP initialization fails, and stay hidden in the other states.